The ViewModels in the mobile core project carry many stale `using` directives. Some point at namespaces the code no longer needs, and some point to the wrong one of the Udb and Elrilia model namespaces. The imports should be reduced to what each file actually uses and made to point at the correct namespaces. That keeps the code readable, avoids confusion between Udb and Elrilia types, and keeps the build clean.

This tile ViewModel in `Jalvitor.Udb.Mobile.Core.ViewModels.Tiles` imports several namespaces that it probably does not use. They include the nudge model, utility, dialog and nudge namespaces, `Models.Content`, the constraint layout models, `Interfaces.Helpers.MobilePush`, `Core.Constants` and `ViewModels.Content`. Those imports add noise and may hint at dependencies on nudges or content screens that the file no longer has. I plan to drop just those directives and keep the ones that are likely still needed: the general and helper interfaces, the utilities and events, the Xamarin namespaces, Newtonsoft.Json, `ViewModels.Base` and `System.Windows.Input`.

The same cleanup runs across many ViewModels. In some of them the imports switch between the Udb and Elrilia namespaces, for example accounts, remote deposit, observable models and the cache models. In this file I add nothing and only remove. The risk is that a removed namespace still supplies a type or an extension method that the compiler would otherwise resolve silently. Extension methods are the easy ones to miss, so I still need to check that nothing here relies on one. A full build of every platform target is the real check, and it should pass with no new errors and no ambiguous-reference warnings.